When saving a transaction from its edit dialog fails, the dialog closes and then pops back up, which flickers and feels broken. A failed save should leave the dialog open, with the user's input intact, so they can fix it. Accounts and contacts should behave the same way.

Right now the transaction editor calls dialog.ShowDialog in a while loop. On OK it reads the chosen category from the tree and calls saveTransaction. If that returns false, the loop shows the dialog again. So every failed validation closes the form and reopens it. To the user that looks like the form vanishing and coming back. The loop is the cause: the choice to close is made after the form has already closed. I'd rather veto the close itself. A FormClosing handler can set e.Cancel to the negation of saveTransaction's result. Then the form never goes away on failure, and ShowDialog is called once.

The handler must act only when dialog.DialogResult is OK. Cancel or the window's close box should still close without saving. The category lookup moves into the handler so it reads the selection at the moment of closing. The only-child-node rule stays the same. The account and contact editors use the same loop, so they get the same treatment. It's worth checking that the save methods still report their own errors, since the form now just stays put. Tests should cover three cases:
- A failed save keeps the dialog open with its values.
- A successful save closes it.
- Cancel closes it without calling the save method.